Round-tripping Scopus BibTeX through this reader and writer goes wrong in several places. On a machine whose culture is not English, the English "Export Date" text throws and aborts the whole parse. A failed parse leaves the input file open. When an entry has no authors, its generated key gets broken across lines. The ". ," left after pages stays in the written references. Editors come out one per line. After "Article in Press" is removed, a leading semicolon can stop the conference details from being recognised. The output should be clean, and parsing should work under any culture.

The export date is parsed with DateTime.Parse under the current culture, even though Scopus always writes it in English. On a non-English machine that either throws and ends the parse or silently misreads the date. I pass an en-us CultureInfo so the result no longer depends on the host. The other readers that parse the same kind of date do it the same way, so I give each of them the same culture.

The reader never closes its file when something throws, and probably not on success either inside this method. A finally block that calls CloseReadFile covers both cases without touching the catch that rethrows. The header checks in the sibling readers need an explicit close before they throw, because those checks sit outside any try.

When an entry has no authors, the key is built with WriteLine("author"). That puts a newline between "author" and the year-plus-page part, so the key splits across lines. Write keeps it on one line like the family-name case. In the references block, the code trims first and then tests EndsWith(". , "). After Trim the trailing space is gone, so that test can never match and the ". ," survives. It should test ". ," and cut three characters. Editors are joined with "\n", which spreads the field over several lines. I join them with ";", which probably matches how the reader splits list fields, though that still needs a look. In the conference branch, removing the "Article in Press" match can leave a leading ';'. Trimming spaces, then any leading semicolons, then spaces again means the "starts with conference" check sees the real text.

Tests should parse a file with an English export date under a non-English culture and get the right DateTime. They should check the file can be reopened or deleted after both a failed and a successful parse. An entry with no authors should produce a single-line key "author<year><page>,". A reference ending in pages should have no ". ," before the "; ". Multiple editors should be written separated by semicolons. An article-in-press entry followed by conference text should still fill in the conference fields.